The credential keys for the authentication certificate path and password are written as raw strings in more than one place. A typo or a rename in one place would quietly make that reader miss the configured certificate. Every reader should use one shared definition of these key names.

This service reads the certificate path and password from the credentials section through _fileConfigurator.Read. It passes the key names as the literals "AuthenticationCertificatePath" and "AuthenticationCertificatePassword". If the path comes back null or empty it returns null. LinuxServiceSettingsManager repeats the same two literals for the same lookup. So the key names live in at least two places and can drift apart. A mismatch would not fail at build time. The read would just come back empty and the certificate would seem to be missing. FileConfigurator already has CredentialsSectionIdentifier, so the natural fix is to put the key names beside it as AuthenticationCertificatePathIdentifier and AuthenticationCertificatePasswordIdentifier.

The constants must hold exactly the current strings, or existing config files stop resolving. Nothing else changes here: an empty path still returns null, and the password is read the same way. Other callers, and the writer side if FileConfigurator writes these keys, probably also need a look. A test should check that a config holding the existing key names still gives back the same path and password.